The order-management form still leans on helpers from the old framework base: a shared "is it showing" check, a shared handler that forwards the right-click menu commands to each grid's tool button, and a base-provided way to remember the view style. The form is being detached from that base, so these calls no longer have anything to resolve against. Closing with an editor open, the hide-column and save-layout commands, and the floating info window refresh should all keep working. The user's choice between large icons and the detail list should be remembered between openings.

Right now the form asks `FrmA是否显示.GetIsShow` whether `panel_编辑窗口容器` or `_FrmD_浮窗显示票账信息` is showing. Each grid's context-menu commands route through `FrmBaseDGVToolButton_MenuItems_Click`, passing the matching `dgvToolButton_*.MenuItem_HideCol` or `MenuItem_Save`. The style used to be read through `数据库操作_读取窗体样式` keyed on `FormId`. The sibling files are dropping the base-class setup: `ToInitState` with `Module编号` and `RegisterAutoAccessControl`, the framework permission lookups, and that style read. Load now calls `Frm_InOrder_Load` directly. Once the base goes, these calls in this file have nothing to resolve against, so they have to be rewritten against plain WinForms and the project's own helpers.

For the visibility checks I'll use the control's own `Visible` property. In `Frm_InOrder_FormClosing` the logic stays as it is. If the edit container is hidden, return at once. Otherwise close `_FrmInLibEdit` and then `_FrmInOrderEdit` in turn. If the container is still visible after a close, presumably because the editor refused, set `e.Cancel`. Reading `Visible` on the panel while the owning form is still up gives the same answer the helper was meant to give. One thing I need to check: `_FrmD_浮窗显示票账信息` is dereferenced directly now. If the old helper tolerated null and that window can be null when the selection changes, this becomes a NullReferenceException. I'll look at where it is created before relying on this.

For the menu forwarding I considered writing a local copy of the base handler. That would duplicate whatever the tool button already does in its own click handlers. `PerformClick()` on the tool button's item runs exactly the behaviour a user gets by clicking it there, and it keeps the ten small handlers identical in shape. The catch is that `ToolStripItem.PerformClick` does nothing when the item is disabled or not available. So these commands depend on the tool button's items being enabled, and that should be kept in mind now that `loadPacket` no longer sets the tool buttons' visibility from a permission.

For the style, the choice made in `do_切换大图标与详细信息列表` should be written with `CommonX.SaveReg` under the form name, section and key. I save `item.Text` before mapping it. The mapping treats only text equal to `enum_窗体样式_大图标或列表.大图标.ToString()` as 大图标 and anything else as 详细信息. Whatever reads the value back on opening must apply the same rule, so an empty or unexpected stored value falls to the detail list. The read side is not in this file and still needs a look, because the old `数据库操作_读取窗体样式` call in `loadPacket` is going away. The sibling file also gives `Frm_OutOrder` its own `InitializeComponent`, and the tool buttons and menu items referenced here must exist there under these names.

Other spots to confirm: any remaining uses of `FrmA是否显示` or the base handler elsewhere in the form's partial files. Also confirm that the menu item texts really match the enum names, since that is what ends up stored.

A test should pin down five things. Choosing 大图标, closing and reopening restores icon view, and choosing the list restores the list. Closing the form with an editor open that refuses to close leaves the form open. Closing with the edit container hidden closes straight away. Each 隐藏列 and 保存布局 menu entry has the same effect as clicking the corresponding tool button item. The floating info window reloads on selection change only while it is visible.